The probability calculator form marks record 72 open and closed through ShowStatus. Other code reads each record's open state through differently named fields, so this form's state can be missed. It should record its open state in the same place the other code checks.

ProbCalcFrm sets RegionRecords(72).ShowStatus to 1 when it lays itself out and back to 0 in FormClosed. After each change it calls IndexVisiblePanels. Across the project the same per-record open flag shows up under many names: IsOpen, Status, Loaded, CfgByte, IsRunning, InUse and CurrentIndex. Code that walks the records checks one of those names. That includes the loop in LicenseChecker that closes panels, the panel repositioning code with its Case 72 branch, and MacroFrm's menu update. So a flag written under one name and read under another never lines up.

The fix is to settle on one field, Entered, and have every writer and reader use it. In this form that means the open and close assignments to record 72 both move to Entered. The values 1 and 0 and the reindex calls stay as they are. IndexVisiblePanels is probably still worth a look to confirm that it reads Entered too. A test should open and close this form and check that Entered on record 72 goes to 1 and then back to 0. It should also check that the repositioning code moves ProbCalcForm while the form is open.